Players who redefine their controls can bind Space and Return, but Backspace cannot be used as a control. Someone who assigns it to jump or to a direction finds that holding it does nothing. Backspace should work as a bindable key like Space and Return, for every control: jump, up, down, left and right. It should drive both Henry and the mirror baddie, which reads the same bindings. This matters for players who want a layout that uses Backspace, and it keeps the control set consistent instead of leaving one odd key out.

Today each control in HenryOK's update reads a stored string from HROKGame.main (jumpKey, upKey, downKey, leftKey, rightKey). Any value other than " " goes straight to Input.GetKey as a key name. The value " " is checked against KeyCode.Space, and "~" against KeyCode.Return. The comment in HenryMirrorBaddie explains why: these keys go through KeyCode, not the name string, so the bindings store a placeholder character for them. The arrow keys are always checked as well, on top of the binding. Backspace has no placeholder at all, so nothing can match it.

While reading this, I notice a second problem. The name-string branch only excludes " ", so a binding of "~" is also passed to Input.GetKey as a name. That string is probably not a key name Unity recognises, so the lookup is at best useless and may raise an error. It should be excluded the same way " " is. I'll give Backspace its own placeholder, "|", with a KeyCode.Backspace branch next to the Space and Return ones. Then I'll widen the name-string guard so it skips all three placeholders, not just the space.

The code suggests another approach: replace the repeated checks with a helper or a lookup table from placeholder to KeyCode. That would be tidier. But the same block is repeated almost verbatim in HenryOK and HenryMirrorBaddie, and both must behave the same. Keeping the existing per-binding pattern keeps the change small and easy to compare across the two classes. A refactor can come separately.

The key-capture side needs a look as well. Whatever screen records a new binding must store "|" when Backspace is pressed, in the same way it presumably stores " " and "~" today. I also need to check that a real key can never produce a stored "|". If a shifted backslash could be recorded as the literal pipe character, it would silently become a Backspace binding. HenryMirrorBaddie needs the identical treatment, and its comment should be updated to list the new placeholder. Its directions are mirrored: left faces SE and moves one pixel SE, for example. So only the key-reading lines change there, not the movement.

Edge cases follow from the guard. A binding of "|" must never reach Input.GetKey as a name. The same holds for "~". Bindings with ordinary letters must behave exactly as before. The arrow keys stay as unconditional extras, and sprint or Heels still triples the step through multFactor. The jump check keeps its framesGrounded > 1 or HROKGame.springy gate. Holding two bound keys at once should still combine, since each direction is read independently within the same frame.

The test should drive the real flow. It opens the redefine screen with "press r", types some letters, then presses Return and Backspace so those two become bindings. Then it loads a level with the mirror baddie and holds Return and Backspace together. It should assert that Henry has moved: coords.x above 2 and coords.y above 0. It should also check that the mirror baddie moved the opposite way, with coords.x below 7 and coords.y above 0, and that it faces NW. That pins down both the Backspace mapping and the mirrored handling, and it shows that Return still works alongside it.